The heart-door sprite class and the door code that drives it use the unclear name "accet" for the sprite's vertical displacement: for the field, its limit, the constructor parameter, and the set/add methods that door code calls. Anyone reading the opening animation has to work out what the word means. The vertical shift should carry a name that says what it is, in the class and at every call site. The door also has a few leftover names and unused locals that should be tidied. Behaviour must not change.

The sprite stores a start position and a float, currently named accet. Setting it places the sprite at start plus that amount on the Y axis, and Render draws the pixels only while accet is below accet_max. So the value is simply a downward offset with a cutoff. The class summary already calls it "the offset" yet still names the limit accet_max. I'll rename the field, the limit, the constructor parameter, and the SetAccet and AddAccet methods to offset, offset_max, SetOffset and AddOffset, and fix the summary to match. I'm only renaming, not changing logic, so the strict less-than check and the rect drawing stay as they are.

Because the public method names change, every caller in the door has to follow. The unlock coroutine sets each sprite to 8f through a local float that adds nothing, so I'll pass the literal straight in. The same coroutine declares an is_have_center flag that is never read, and I'll drop it. The loop that slides the sprites with 120f * Engine.DeltaTime switches to AddOffset. The opened-state path that pushes every sprite to int.MaxValue, so none draw, switches to SetOffset, and its loop variable changes from "particle" to "sprite". In the constructor, the row-length list lst becomes row_lengths. The row-splitting loop and the centring arithmetic keep their meaning.

Nothing should act differently afterwards. For checking, the door should look the same when closed, show the same slide and hide when it opens, and draw nothing in the already-opened state. I should also search the rest of the project for any other caller of SetAccet or AddAccet, since those calls would stop compiling.